The games window in the launcher has a few rough edges. When installing a game fails to start, nothing happens and the user gets no explanation. When uninstalling fails, for example because a file is in use or access is denied, the error is unhandled and the game's entry is left in an unclear state. The icon file loaded for the game lists stays locked for the life of the process, and the lookup from download list rows to game info keeps stale entries each time the tab is rebuilt. Failures should be reported in the UI, and resources should be released when the form closes.

Today the constructor loads brain.png with Image.FromFile into a local variable and adds it to both smallGameIcons and largeGameIcons. Image.FromFile keeps the file open until the image is disposed. Nothing holds that image or disposes it, and Dispose only releases this.components, which probably does not own these two hand-made ImageLists. So the file and the GDI handles live until the process exits. I will keep the image in a field, gameIconImage. Inside the existing Dispose, under disposing, I will dispose both lists and then the image. An ImageList keeps its own copy of what it is given, so disposing the source afterwards is fine. The field is set only in the constructor, so if the load throws, the form never exists to be disposed. A finalizer call runs with disposing false and skips this block.

When the download tab is visited, listViewDownloadGames.Items is cleared and rebuilt, but listViewGameInfo is not. The dictionary is keyed by ListViewItem, so every visit leaves behind entries for items that are no longer in the list, and it grows for no use. I will clear the dictionary in the same place the items are cleared, so the two stay in step.

The install handler starts the "brainteaser:downloadandinstall/" URI with Process.Start inside a bare catch that swallows everything. If no handler is registered for the scheme, or the start fails for any other reason, the click silently does nothing. I will catch Exception and show "Играта не може да бъде инсталирана: " followed by the message. The catch stays broad because Process.Start can fail in several ways here, and all of them deserve the same report.

Uninstall calls Directory.Delete recursively after the user confirms, with no guard at all. A locked file or a permission problem throws out of the event handler. I will catch only IOException and UnauthorizedAccessException, which are the expected failures of deleting files (DirectoryNotFoundException falls under IOException). I will show "Играта не беше деинсталирана: " with the message and return before the item is removed from listViewInstalledGames. That way the list does not claim the game is gone when it is not. One edge case remains: a recursive delete can remove some files before failing, so the game may stay listed but partly deleted. The message at least tells the user that something went wrong. Anything other than those two exception types is a real bug and should still surface. Start failures in the other launch paths are handled in their own files.

Tests should check several things. After an uninstall whose folder holds a locked file, the item should still be listed. After repeated visits to the download tab, listViewGameInfo should have exactly as many entries as listViewDownloadGames has items. After the form is disposed, brain.png should no longer be locked, so it can be opened for writing.